The technique 205 matrix code uses short opaque names for its classes, fields and handlers: the closure `dy`, the iterators `rt` and `rv`, the fields `ido`/`ifa`, and the handlers `cxj` through `cxp`. This makes the helpers file and its callers hard to follow. These should get descriptive names so readers can see what each piece does.

The helpers file opens the nested partial class `dy` inside PortApp, and its header comment calls `dy` the closure whose technique matrix body is RunTechniqueProof205. The other partial of that class, and the iterator `rt` that builds it, refer to it by the same name. Because the class is partial, every declaration has to carry the same name at once, or the pieces split into two types. So I rename `dy` to Technique205Run here and in its sibling partial together, and update the doc comment so it uses the new name too.

The same pass gives names to the iterators (`rt` becomes Technique205MatrixRoutine, `rv` becomes Theriz94HostRoutine), to their owner fields (now `app`), and to the handlers RecordRelease, RecordImpact, RecordNotice and RecordLog. Comments elsewhere that mention the old names also need updating. The check is that the project still builds and the matrix probe behaves as before, since no logic changes.